When the Bluetooth app (ug-bluetooth-efl) is not installed, the share panel cannot even come up, because looking up that app throws. The panel should still open, show its "Share" title with no share target, and close normally when close is tapped.

Today the view model builds its item list by constructing an ApplicationInfo for "ug-bluetooth-efl" with no guard. The comment already admits that this call can throw when the app is missing, so on a device without it the panel fails to build. The narrowest fix is to wrap that lookup in a try and catch the ArgumentException, log it through Logger.Error, and leave the list empty. The rest of the panel, the title and the close button, stays untouched. I also dispose the ApplicationInfo with using, since it is only read for its icon, label and id. I want to double-check that ArgumentException really is what a missing app raises here, because catching anything broader would hide real faults.

For the test I need a device state whose apps.json lacks that package. The SystemUI home-screen test already edits the JSON inline to drop a package, so I am pulling that into a shared Transcript helper and reusing it in both places. The new test should check three things: the start transcript still has the "Share" TextLabel, it has no ug-bluetooth-efl.png, and "tap close.png; key A" produces exactly one command. That last check probably shows that close quits the panel before the key is handled.